The location editor in ToolControlGUI.Locations still refers to LocationTypes values by names the enum no longer uses, such as CONFIG, TOOLORGANIZER, KEYLESSENTRYCABINET, POWERSERVER, STACK and TOOLCART. The code needs to use the current names so that it builds, the keyless-entry options show up when such devices exist, and each location type still maps to the right edit permission.

Two places use the old names. When the editor loads a location, it collects the distinct device types from the serial numbers returned by WcfDeviceGetter. It uses them to set ShowRotaryTambourOptions and ShowKeylessEntryOptions, and the keyless check compares against KEYLESSENTRYCABINET. The permission switch maps CONFIG to EditCompanyConfiguration and a group of old names to EditWorkArea. RotaryTambour and ToolCrib already use the current names and need no change. I will point the keyless check at KeylessEntry, map OrgLocation to EditCompanyConfiguration, and put OpticalToolBox, KeylessEntry, RotaryTambour, WorkLocation, LockerHub, Portal, RfidCabinet and ToolCribSub under EditWorkArea.

I can't pair old and new names one to one with confidence, so I will group them by role. The organisation-level entry gets company configuration rights, device and work-area types get work-area rights, and ToolCrib keeps its own permission. That matches how the audit-type code groups OrgLocation apart from the storage types. I will leave the rest of the switch after the ToolCrib case as it is. Any enum member not listed probably still falls to whatever default follows, and that needs a look. A test should call the permission mapping for every current LocationTypes value and check the result for each. It should also check that a device whose serial number decodes to KeylessEntry turns on ShowKeylessEntryOptions.